The NPC_10 obstacle-avoidance code has casts that do nothing. It casts the obstacle collision radius to int and casts Mathf.PI to float, even though both values probably already have the target type. These casts make the sliding math harder to read and suggest type conversions that never happen. The same kind of redundant cast appears in the other NPC classes, the NPC manager and the bomb object, which are being cleaned up together. Remove these no-op casts from this file. Runtime behaviour and numeric results must stay exactly the same.

In the static-obstacle loop of NPC_10, each obstacle's radius comes from GetCollisionRadius() and is cast to int before being stored in an int local. This happens once in the outer loop and again in the inner loop that checks the new position against the other obstacles. Further down, the code builds the tangent projection that lets the enemy slide around an obstacle. That math calls Mathf.Cos on expressions like (float)Mathf.PI / 2 ± staticRadian. The code already treats Mathf.PI as a float constant, so that cast is a no-op. The int cast on the radius is only a no-op if GetCollisionRadius already returns int or a type that converts to int implicitly. I should confirm its declaration before relying on that.

The problem is noise, not a bug. A reader who sees an explicit (int) cast on a radius reasonably suspects a float is being truncated. That suspicion matters in collision code, where losing a fraction of the radius would change when the enemy is considered touching an obstacle. Removing casts that do nothing makes it clear that no truncation happens. It also leaves the SLExpectedDistance check and the vxx/vxy/vzx/vzy projection terms easier to read.

I could rewrite the math more cleanly, for example using Mathf.Sin instead of cos(π/2 − θ), or turning the four products into a tangent dot product. I am deliberately not doing that, because it could shift float results slightly and change how enemies move. Keeping every expression identical apart from the casts means the compiled arithmetic should not change. The same pass covers NPC_20's copy of this projection, the type ID and runtime ID casts in NPCManager, the sync position casts in NPC_30, and the Transform casts in NPCBomb. Those should be done consistently. Elsewhere in this file, other uses of GetCollisionRadius may carry the same redundant cast and still need a look.

The key edge case is the radius type. If GetCollisionRadius returns float, removing the cast will not compile, which would expose the assumption rather than hide it. Because this is a behaviour-preserving cleanup, the check is mainly that the project builds. A small regression test would help: place an NPC_10 moving toward an obstacle and assert that the resulting _speedX and _speedZ, and the blocked or unblocked outcome, are unchanged. It should also cover the case where SLExpectedDistance is negative, so the enemy stays untouched.